The translator class is called `SL`, a name that says nothing about what it does. Readers of the forms, settings, library records and tests have to look it up to learn it is the resource-backed text lookup. It should carry a descriptive name everywhere it is used, so the code reads clearly.

`SL` is a partial class that looks texts up by key in an assembly's string resources for a chosen language, and it returns a missing key as it is. Its doc comment already calls it a translator, so I rename the type itself to `Translator` in both partial declarations and in the constructor. I also update every use: the `STR` property's return type, the `using a = A.SL` alias, the constructor parameters of the Xgl property classes, `AppSettings`, `GraphicsSettings`, the `Validate` signatures and the `PJX` form. I keep the member names `NN`, `AN` and `STR` as they are, because callers reach them by those names, and renaming them would widen the change. One snag is that `PJX` has a property named `Translator` of type `Translator`. C# allows that, but I should check that nothing inside `PJX` now resolves to the wrong one.

This test builds `FEX` with a throwaway translator for resource base name "none". It only needs to be spelled with the new type name, and its arguments stay the same. Its caption-font assertions should keep passing as they are. That shows the rename changed nothing except names. The other places that construct the old name, in `PJX` and the other tests, already use the new name.